The first-start help page is supposed to show before the first download, and the handheld setup help is supposed to open from the programs. Neither works, because the path to the page is sent wrapped in literal quote characters and so does not resolve to the file. Both should open the installed Documentation page.

When isFirstDownload() is true, the code builds the path to Documentation\initial_download\first_start.htm next to the executable. It wraps that path in literal double quotes and passes it to logMessage with SeverityStatus.STS_HELP. The quotes were probably added to keep a path with spaces together as one shell argument. The receiver handles this value as a path, though, not as a command line, so the quotes become part of the file name and the lookup fails. I will pass the bare path and fix the comment, which still calls it the quoted path.

The handheld setup page has the same problem in two other places, where a quoted path goes to Process.Start. Those need the same fix. The code that consumes STS_HELP messages still needs a look to confirm it does not strip quotes itself. A test should check that the STS_HELP message carries the plain path with no quote characters, and that the path resolves even when the install folder contains spaces.